The channel screen still imports the old Define and GameSetting namespaces and compares match results against MATCH_RESULT_TYPE.RESULT_WIN. Define's enums have moved, so the file no longer matches the shared definitions. It should use Define's tournament match-result value so the pre-seeded-advancement check keeps working.

Today GUIchannel_NEW has a check for players who applied during registration and were promoted once the pre-seeded round's preparation window opened. It returns true when _tournamentPlayInfo.tindex is above -1 and matchResult equals MATCH_RESULT_TYPE.RESULT_WIN. The file imports `using Define;` and `using GameSetting;` as namespaces. Sibling files are switching to `using static Define;`, which suggests Define is now a class that holds nested enums. That means the old namespace imports and the old enum name no longer line up with it. The older GUIchannel is making the same move for its RESULT.WIN check, and LEAGUE_TOURNAMENT_INFO already uses Define.TOURNAMENT_MATCH_RESULT.

I'll replace both imports with `using static Define;`. I'll write the comparison fully qualified as Define.TOURNAMENT_MATCH_RESULT.TMR_WIN so it reads the same as GUIchannel. Dropping GameSetting needs a look to confirm nothing else in this file still depends on it. The timestamp conditions stay exactly as they are. A test should check that a player with tindex ≥ 0 and a win result is still counted as advanced during that window, and that any other result is not.